The upload/download sequences in UploadDownloadManagerBO do not agree with the current coroutine and data-access APIs. Each sequence uses its own guess at the execution-state members (SequenceRunning, Running, RUNNING, Dead, FinishedWithReturn and others). The sequences also request different access modes for the device model, and the entry methods are private, so nothing outside the class can drive or test them. The wanted outcome is that every sequence reports the same running and finished states and uses the access mode the data-access service expects. The entry points should also be reachable from within the assembly.

Right now Sequence_FDTDownload sets SequenceExecutionState.SequenceRunning when it resumes and SequenceFinished at the end. In its dummyCondition branch it asks the device model for DataAccessMode.FullAccess. The sibling sequences use yet other names for the same states: RunningOrLocked, RUNNING, Running, Dead, FinishedWithReturn, and even Waiting as an end state. They also pass Write, Offline or OfflineMode as the access mode. The enums the code is meant to target have one running value, Executing, and one end value, Finished. For device-model access they have DirectMode. I'm moving every sequence onto those values together, not one file at a time. A caller checking for Finished then behaves the same whichever sequence ran. Waiting as a terminal state was especially misleading, because it looks like a suspended run. The resume logic around the states stays as it is: the ExecutionNotStartedException check, the pop order, and the WaitForResponse positions.

I'm also changing Sequence_FDTDownload, and its upload and DTM-specific siblings, from private to internal. Tests and other manager code in the assembly can then start a sequence directly. Other files in this set also need the rename of InputDialogButton values, NoResponse to NoButton and OK to Ok, plus a static using for DataAccessClientData. A test should start a fresh download, check that the state is Executing while it waits, and check that it ends as Finished. It should also check that the SetAccessModeRequest call in the dummyCondition branch passes DirectMode.